Several scripts compare boolean state against a local variable that is set to true just before the comparison and never changed. Examples are ActivateTrigger and ActivateUpdate in the terminal boarding script, tw in the gas pedal script and dogru in BanaBak. The names suggest a configurable switch, but there is none. That misleads anyone reading or tuning the boarding, stalling and icon logic. The checks should state plainly what they test, and the game's behaviour must stay exactly the same: boarding rules, engine stalls, drive direction and location-icon removal.

In TerminalKodu.OnTriggerStay, the bool ActivateTrigger is declared as true. Each door flag (SolBagajKapiAcikmi, SagOnKapiAcikmi, SagBagajKapiAcikmi, SagArkaKapiAcikmi) is then compared against it, in both the manual branch and the other branch. FixedUpdate does the same with ActivateUpdate against UpdateIzni. Because these locals are always true, each comparison is just "flag == true". The names imply a tunable activation toggle that does not exist. GazPedal.Update does the same thing with tw for KontakAnahtari.MotorCalisiyormu, and BanaBak.Start does it with dogru for YokOlabilir.

My fix is to drop the locals and compare directly against the literal true, keeping "== true" rather than shortening to bare flags. That keeps each long condition the same shape, so anyone comparing old and new logic sees only the locals replaced by the literal true, and nothing else moves. Turning these into real serialized fields would invent a feature nobody asked for. Leaving the gates exactly as they are matters most: speed under 1, YolcuSayisi under 1, neutral only for "Man", and UpdateIzni driving FixedUpdate. I am not touching other oddities nearby, such as the always-true R/N guard in GazPedal, because that is a separate question.

Other scripts probably carry the same pattern, so I should search for locals set to true and used only in equality checks, and fix them the same way. For testing, I would pin down the boarding rule. Under "Man", UpdateIzni becomes true only when the bus is below speed 1, in "N", has no passengers and has all four doors open. One closed door must block it. Otherwise the gear is ignored. I would also check the stall and IleriGeriYonu cases, and that BanaBak destroys the object only when LokasyonSimgeleri is 0 and YokOlabilir is set.